The column gap for multi-column layout comes out wrong. The column-gap attribute is resolved against the leading main extent, and the result then goes through the wrong conversion on its way to a double. Column spacing should equal the specified gap in points, so column widths and positions come out right.

In the column layout code I compute columnGap by taking element[XslFoSchema.ColumnGapAttribute], resolving it with ToLength(tracker, innerState.Leading.MainExtent), and then calling ToLength() again on the result to get a double. The second call is the wrong accessor. Everything downstream treats the gap as a numeric distance in points, so the value should be read out in points. GetPoints() does exactly that. The column count line uses a different accessor, ToNumber, but that one yields a plain count, not a length, so it is not the pattern to copy here.

The existing NaN check has to keep working. An unresolvable gap should still come back as NaN, so that the "Invalid attribute value." warning fires. I should confirm that GetPoints keeps NaN for an invalid length. Percentage gaps resolve against the leading main extent, so a test should pin a percentage gap as well as an absolute gap in non-point units, checking the point value that reaches the column geometry.